The LandXML import code no longer compiles against the domain model and generated HeXML 1.6 classes the project now builds with. It assigns members such as the scan type, the horizontal distance, the stakeout result's point ID, azimuth, deltas and cut/fill flag, and constructs a point stakeout result, none of which the current types provide. The unit conversions also fail to resolve. I want the project to build again, with the scan import still reading what the current model supports. The unmatched code should stay in the source for when the model offers those members again, not be deleted.

Today the hexagon scan definition import casts `ItemElementName` straight to `ScanType` and sets `HorizontalDistance` through `ToDistance(LinearUnit)` when `horizDistance` is above zero. The two stakeout factories, `CreatePointStakeoutResult` and `CreatePointLevelStakeoutResult`, build a `PointStakeoutResult` in an object initializer. They then set `PointId`, `DesignPosition`, `Azimuth`, the 2D and 3D split-point deltas, easting, northing and height deltas, and `CutOrFill`, each converted with `ToDistance` or `ToAngle` in the project's linear, height or angular unit. Against the domain and HeXML types we build with now, many of these names do not exist, so the file does not compile.

The unit conversions seem to be a separate problem. `ToDistance` and `ToAngle` probably live on `Alrinor.Sprout.Math.Units.UnitExtensions`, which this file never imports. I add a `using static` for that class at the top so the calls resolve wherever they stay active. The neighbouring import and export files need the same import, and they also have their own renames to sort out, such as `CameraKind.WideAngle`, `FalseE` and `FalseN`, and the lowercase `name`.

For the members that have no counterpart, I fence each statement with `#if OTHER_DOMAIN_VERSION` rather than deleting it or inventing a mapping. Deleting would lose the intended mapping, and guessing at a replacement member would silently change what gets imported. The guard keeps the code readable in place, and short trailing comments on many of the guards say why that block is fenced. A block either names something no part holds, uses a guarded local or member, or returns only through guarded statements. I also rename `CutOrFill` to `CutFill` inside its guard. Whether that matches the member the model will eventually expose still needs a look.

The stakeout factories are the awkward part. Once the `PointStakeoutResult` initializer is fenced, `result` no longer exists. Every later assignment and every `return result` then has to be fenced too, and at that point neither method has a valid return path. So I guard each whole method as well. The nesting is deliberate: an inner guard around `PointId` inside the initializer, inside the guard for the initializer, inside the guard for the method. That way each piece stays individually marked for when only some members come back. Because the methods vanish when the symbol is undefined, every caller of `CreatePointStakeoutResult` or `CreatePointLevelStakeoutResult` probably has to be guarded too, and I still need to check where they are dispatched.

Behaviour without the symbol changes in a few places. A scan definition keeps a default `ScanType` and `HorizontalDistance`. The filter range and the horizontal and vertical angles, which the surrounding code still reads, are unaffected. Stakeout and level stakeout application results produce nothing at all. That is a real gap, but an absent result is better than a partially filled one, and it matches the documented rule that no partial result is produced. The existing comments about `CutFill` defaulting to Fill and about height differences using `HeightUnit` stay accurate only under the guard.

A test should pin down that the project builds with the symbol undefined. It should also check that importing a scan definition still fills the filter range as (min, max) and still skips NaN angles. Built with the symbol defined, a stakeout result should still prefer the staked point's ID over `DesignPointID` when the staked ID is non-blank. A level stakeout should prefer the design point's ID over `StakedPointID` when that ID is non-blank. A level stakeout should return early, without a height delta, when `StakedHeightDiffSpecified` is false. Finally, a zero height difference should still read Fill.